When an FTP service uses address mode, an output port never writes its tag into the downloaded file's local copy. The write goes ahead with whatever buffer, address and size were set up at the start, so the tag value does not land in the file. An output tag should write its raw bytes at the port's offset, the reverse of an address read, so recipes can be patched in place.

In the write path of the eWrap wrapper, only the path-area branch fills TmpBuff, WrAddress and WrSize. In address mode those keep their initial values and go straight into dyRsiClass.HiWrite. The tag is never read, so nothing sensible reaches the file. The fix is an else branch that mirrors HiReadEx's address read. It reads the tag's raw bytes with EgTagReadByEntry, uses the port's Offset as the address and the tag's Size as the length, and returns early through fnRetValue if the tag read fails. That is better than building a buffer by hand, because the raw read already gives the tag's bytes in their stored order. While checking thread setup I also noticed that the ExtCommon defaults seed InPriority and OutPriority the wrong way round, so I swap them back in both places.

The test runs in mode 2 with a long IntervalCycle. Command 102 should download once and set InWord to 0x04030201. Command 104 then runs one output pass. The UINT tag 16961 has to show up as "AB" at offset 7 of the local recipe.txt, leaving the bytes around it alone. OutThread00_LastError should stay 0.